The screen shake when a player takes damage is wrong. Hits that are small relative to the target's max HP give no shake at all, and larger hits shake in coarse whole-number steps. The shake should scale smoothly with damage as a fraction of max HP, for both targets.

In the damage handler, the shake strength for target 1 is computed as damage * 40 / firstmaxhp[0], and for target 2 as damage * 40 / secondmaxhp[0]. The result is then capped at 40. Since the result is stored in a float, the intent is clearly a fractional value. But damage and the max-HP arrays are probably integers, so the division happens in integer arithmetic before the conversion. Any hit where damage * 40 is below the max HP truncates to zero, and everything else loses its fraction.

The smallest fix is to make the constant 40f. That promotes the whole expression to float division and leaves the cap and the surrounding life/HP conditions as they are. Casting damage instead would also work, but the literal change is local and easy to read. If damage is already a float, this has no effect, which is harmless. I need to apply it in both target branches. A test should check that a hit below max HP / 40 now gives a small nonzero shake, and that large hits are still capped at 40.